The assembly-level "<inspection name> Timestamp" search field reports the earliest inspection of that definition on an assembly. Users read it as the most recent inspection, the same way the component inspection fields are meant to be read. It should show the latest inspection's timestamp, and still show empty when the assembly has no inspection of that definition.

For each assembly inspection definition, the field builder adds a FieldDefinition under the "Assembly" group. Its selector first checks whether Assembly.AssemblyInspections has any entry with the matching AssemblyInspectionDefinitionId. If there is none, it yields a null DateTimeOffset. Otherwise it takes OrderBy(Timestamp).FirstOrDefault of that definition and reads its Timestamp, which is the oldest one. The comment says "earliest", so this is deliberate, but it is the wrong behavior once an assembly has been inspected more than once.

The smallest fix is to switch to OrderByDescending(Timestamp) and keep the null guard and everything else as it is. A Max over the timestamps would also work, but keeping the ordering form matches the component inspection fields, which I am changing the same way, including Operator, Station, Shift and element values. Those labels already say "Last". The generated id is untouched, and so is its known collision: names that differ only in spaces or slashes still share an id. The comment needs to say "latest". A test should give an assembly two inspections of one definition and expect the later timestamp, and give an assembly none and expect null.